The pet shop still fetches its on-screen text (titles, error messages, the purchase success notice, the "already own this pet" warning) through a pet-specific helper rather than the game's shared text table lookup. That leaves two routes for the same job, so pet shop text can drift from the rest of the UI. All pet shop text should come from the shared lookup, using the same keys, so that it stays consistent with other screens.

Today the purchase response handler builds its message box with XUtility.GetUIString. It uses "Tip" for the title, and the content key depends on stPetBugRes.dwResult: "Network_Error" for 1, "Not_Enough_Currency" for 3, and "Unknown_Result" for anything else. On success it shows "Pet_Shop_Buy_Success" as a system message. The extraction guard also uses GetUIString for "Pet_Unlock" and "Pet_Purchase_Cancel" when ExtractPetID is non-zero and the player already owns that pet. Other code already resolves text with TR.Value, including the new currency check, which passes format arguments through it. So the pet code is the odd one out.

I could keep GetUIString as a thin wrapper that forwards to TR.Value. But that still leaves two names for one lookup and invites new callers to keep using the wrong one. Calling TR.Value directly at each site is simpler, and every key stays exactly as it is. The branching on dwResult, the ExtractPetID check and the early return all stay as they are. Only the lookup call changes.

Other pet code makes the same calls. The unlock dialog's "Pet_Unlock"/"Pet_Not_Owned" pair has to move with this file. I still need to search the project for any remaining GetUIString callers before the helper can go away. I also need to check how TR.Value handles a missing key compared with the old helper. A test should drive the buy response with results 1, 3 and some other value, plus a success, and check that the displayed strings match the table entries for those keys. It should also cover the guard for an already-owned extraction pet.